The program's own message box always shows its button captions (OK, Yes, No and so on) in the designer's language, even when the host runs in another language. The buttons should be captioned in the host's language, so that a dialog's question and its answers read in one language.

In fMessageBox's layout code, ButtonList() returns the buttons for the dialog, and they are then sized into one row at the bottom right. Their Text is whatever the designer set. Nothing passes those captions through the translation routine fTrans, which the host probably uses for its other user-facing strings. So I translate each button's text in that same pass, just before the row width is worked out. Doing it there, and not in the designer or in each caller, covers every button combination in one place. It also means new buttons pick up translation without any extra work.

The row width depends only on the number of buttons, btnOK.Width and Gap, so a longer translated caption does not widen the buttons. I should check that captions in the other languages still fit. If this layout code can run more than once on the same instance, it would translate already translated text, so I need to confirm it runs once per box. A test should start the form with the non-default language, raise a message box, and check the button captions.